A host-to-joiner file transfer stalls when the other party wants none of the host's files: the host never moves on, so the exchange never finishes. A joiner with nothing hooked to file offers also breaks. Both runs should complete.

Right now, when the received wanted-file list is empty, the code only warns "The other party want none of our files" and returns, so state never advances. The comment I'm adding records my assumption that the host's list goes last, which is why the host has nothing left to do. So on the host I'll switch to FileTransferStates.Finishing in that branch. The joiner keeps just returning, since its turn isn't over. Separately, OnFileOffered is invoked whenever a file isn't locally available, with no null check. A service without a handler would throw there. I'll guard it, and wanted then keeps whatever value it already holds.

preparedPackageDone is set from the package thread and polled elsewhere, so I'll mark it volatile to keep the flag visible across threads. Tests should cover two cases: a host offering a file the joiner already has reaches Finishing, and a joiner with no OnFileOffered handler doesn't throw.